On Mono, where WPF is missing, a set-up profile cannot finish starting. The first WPF alert it tries to show at start-up throws, and the program stops there. That alert is one of the Backup Interrupted alert, the Not Enough Memory alert, or the Last Backup More Than 2 Days Ago alert. Start-up should go on as it would if the alert had closed without an answer, and the failure should be logged. The program should then reach its tray and its scheduler, so the normal start-up path can be tested on Mono.

Main already puts each WPF alert in a local function of its own: AskResumeInterruptedBackup, ShowMemoryAlert and AskBackupNow. Because of this, Main names no WPF type and can be JIT-compiled where WPF is absent. The calls themselves are still unguarded, though. Once a local function touches IDPAlert, the missing WPF assembly throws out of it and start-up is abandoned. That is probably why the test harness's comment expects the program to end by itself at the memory alert.

I will wrap each call in a try/catch placed at the call site. The exception has to surface in the caller when the local function is compiled, so a catch inside the function would be too late. Each catch logs through Logger.WriteToLog with a message naming the alert. For the two yes/no prompts, the catch sets fWantAdHocBackup to true. That is the answer the code already treats as the result when nobody responds, which I still need to confirm against the alerts' default handling. The memory alert only has Close, so its catch just logs and start-up continues. The cursor is reset before that alert, so that stays unaffected. Catching Exception broadly is acceptable here because these calls do nothing but show a dialog.

A test should run a set-up profile under Mono and check the log for several things. The DBID line and "Cannot show the Not Enough Memory alert" should appear. So should the scheduling of the OCD task and the tray's later failure to open the Data Protect window. "App failed" should not appear. The harness comment then needs updating, since the program now stays with its tray and is killed only after that.